The row-index parameter of Init_regList is named regWrite. The name suggests a write flag or a register value, but the method uses it to pick which device (DUT) row of regList and regValList gets default keys, masks and values. Rename it so the name says it selects the current DUT. This keeps callers from passing the wrong thing and makes the method easier to maintain.

Init_regList takes one int and uses it as the first index into regList and regValList. For registers 0 through 19 it sets a "Key {i}" label, and in regValList it writes zero into temp max, temp min, current value and type, 4095 into the mask, and i into the key slot. The doc comment already says it fills "one device row", yet the parameter is called regWrite, which reads like a register-write operation or a boolean. That mismatch is the whole problem. A reader could easily think the argument is a register number or a write mode instead of a device index.

I'm renaming the parameter to cur_Dut in the signature and at every use inside the loop. I'm not touching the loop bounds, the stored values or the comment about slots 20 to 29 staying null. C# callers pass this argument by position, so call sites probably need no change, but I still need to check for any named-argument calls. Behavior stays identical, so a test only needs to confirm that initializing a given DUT index fills that row and no other.